The CompanyProfiles controllers in the directory MVC project import many namespaces they no longer use. Some of these point at other projects, such as the community directory models. The clutter hides the real dependencies and keeps assemblies coupled without need. Trim each file down to the imports it actually uses.

This file is a generated controller in AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated. It still imports Fenlalio.CommonLibrary.MvcLib.ViewElements.Configuration and AlneDex.Mvc.Community.Directory.Models. As far as I can tell, no type from either namespace is referenced in the body, so both are leftovers. The second one matters most because it ties CompanyProfiles to the community directory models. The same cleanup runs across the sibling controllers, which carry much longer lists of stale usings, including the same community models namespace and the CYRAREX ones.

I only delete using directives here. I do not reorganise namespaces or touch code, so behaviour cannot change. The edge cases are extension methods and attribute types, which resolve silently through a using. Removing a needed namespace would only show up at compile time, so I rely on a full build of the solution rather than on reading the code. If every project still builds, the removal is done. There is nothing for a runtime test to pin down beyond the existing suite still passing.